The test comment says RotateWidget always turns 360° a second. The same test checks a "Rotate180" widget that turns at a different speed, so the comment misleads readers. It should say that the rotation rate comes from the widget's speed setting, with 360 degrees a second when no speed is set.

The test builds a widget, waits 0.25 seconds, and checks that "Rotate" sits between 268 and 278 degrees on z. It also checks that "Rotate180" sits between 314 and 319. The comment above these checks claims a flat 360 degrees a second. That matches the first child, but the second child is plainly set to a different speed. The widget's real behaviour is a configurable speed in degrees a second, with 360 as the value when nothing is set, so the comment is the thing that is wrong.

I am only rewording the comment. The FadeWidget and ChangeColor part of the sentence stays as it is. The ranges and the asserts do not change, so the test should still cover both the default-speed widget and the explicitly set one. I will probably check the RotateWidget source to confirm the default before writing "360 unless set".